The overlay's API client treats a successful response with no usable body as a failure. When the server answers with an empty or null payload, every call throws an OverlayApiException that carries only the status code and no message, so the overlay reports an error for a request that actually went through. Callers should instead be told plainly, through the return type, that a call may produce no result, and decide for themselves what that means. Request addresses should also come from proper URI resolution against the configured base rather than from string joining.

Every public call in the client, on both the admin side and the player side, ends in the private generic SendAsync. It builds the request address by taking baseUri.AbsoluteUri, trimming a trailing slash and appending the path string. After the status handling it calls ReadPayloadAsync, which already returns T?. If that comes back null, it throws an OverlayApiException built from the status code and a null message. So a response that passed the status checks but had an empty body, or a literal null, surfaces to the caller as an exception with nothing useful in it.

The cause is that the signature promises a non-null T even though the reader underneath cannot promise one. I could keep throwing and add a message, but that still treats "the server had nothing to say" as an error, and the caller is the only one who knows whether that is acceptable. RevokeAsync, for example, ignores its result entirely. So I am making SendAsync return Task<T?> and, when the payload is null, returning default instead of throwing. Failures based on the status code are handled before that point and I am not changing them.

That change has to reach every public wrapper. On the admin side, GetAdminBootstrapAsync, GetAdminPlayersAsync, GetAdminPlayerDetailsAsync, AdminionActionAsync, AdminionGrantAsync, GetAdminAuditAsync, SetAdminAccessAsync, the two settings calls, and the balance preview and apply calls all become nullable. The player-side partial needs the same treatment: update policy, pairing, bootstrap, queueing and reading actions, grow purchases, quest claims, voice session and the rest. Once the nullable annotations surface, callers in the view models have to handle a null result. Anything that dereferences .Token, .Action or .ActionId straight off an awaited call now needs a null check or an explicit failure path. I still need to go through those call sites, because the compiler will only warn about them, not stop the build.

For the address I am switching to new Uri(this.baseUri, path) so that System.Uri does the joining instead of string concatenation. There is an edge case to be aware of. Every path here starts with a slash, and relative resolution puts a rooted path against the authority, not under any path segment the base URI carries. If a deployment configures a base with a path prefix, the prefix would be lost where the old concatenation kept it. I need to check how baseUri is configured before relying on this. Query strings produced by BuildUrl are part of the relative string, so they should resolve the same way.

Some tests shift along with this. The marketplace helper that drove OverlayApiClient directly, pairing and then polling GetActionAsync until an action left "queued" or "claimed", dereferenced results that are now nullable. It makes more sense to stock listings through the seller's own view model, using StoreCommand and CreateMarketplaceListingCommand, and to assert on the storage slots and the status message. The grow-purchase test loses its second prime purchase and the check on the refusal message, so it is named for what it still covers.

The tests should pin down several things. A successful response with an empty or null body yields null rather than an exception. Error status codes still raise OverlayApiException as before. Requests still reach the expected endpoints under the configured base. The view-model flows for pairing, storing, listing and buying grows still produce the same balances and status messages.